LootCollectDisplayManager subscribes to the five loot-collection messages on the MessageRouter but never unsubscribes. After the object is destroyed, for example on a scene reload, stale handlers stay registered and can fire on a dead component. Destroyed instances should stop receiving these messages.

Right now LootCollectDisplayManager resolves the MessageRouter from ServiceFactory and calls AddHandler for CollectLootIngredient, CollectLootCurrency, CollectLootRecipe, CollectLootAmmo and CollectLootMedkit. Nothing undoes that. The router is a service that probably outlives the scene, so it keeps holding delegates to a destroyed MonoBehaviour. The next loot pickup would then call into a dead object and probably throw or touch destroyed UI, and a reloaded scene would add duplicate handlers.

The fix is a Unity OnDestroy that calls RemoveHandler for each of the five message types with the same method groups. That mirrors the registration and matches how ScreenShakeController and RebelRankDisplay are being fixed in the same pass. I should check that ServiceFactory can still resolve the router while the app is shutting down. A test should destroy the manager, send each message, and confirm no handler runs and nothing throws.